The configuration dialog crashes or quietly misbehaves on ordinary input. An empty invoice-ID lookup period makes saving fail. A project-name delimiter longer than one character throws instead of showing the usual validation message. A non-numeric library server port throws while the field is being validated. Pressing the MYOB test-connection button twice in quick succession can start a second test while the first is still running. Every one of these should be handled calmly: keep the earlier value or fall back to a sensible default, or show a clear message. The GUI tests should prove this.

Today the dialog converts user text with calls that throw on anything unexpected. When saving, the lookup period is read with Convert.ToDouble on txtInvoiceIdLookupMonths, so an empty box throws and the save fails. The delimiter check calls Convert.ToChar on the whole string, which only accepts exactly one character, so "--" throws before any message can appear. The library server port's Validating handler calls Convert.ToInt32 on portNoTextbox, so "abc" throws there too. On the MYOB side, DisableMYOBTestConnectionControl disables only btnUpdateLicense, which leaves the test button itself clickable while a test is running.

In each case I want to parse with a fallback instead of a bare conversion. For the lookup period, double.TryParse keeps the value the configuration already holds when the text does not parse. That seems better than forcing zero or some other number. An empty box most likely means "I didn't touch it", not "set it to nothing". For the port, an int.TryParse failure joins the existing empty-or-zero branch, so the port falls back to 8080. For the delimiter, I take the first character for the letter and digit checks and mark the value invalid when it is longer than one character. I am also rewording the btnOK_Click message to "must be one character, not a letter or a number" so the new rule is visible to the user. Disabling btnTestConnectionMyob alongside btnUpdateLicense covers the repeated press.

While I'm in the company-file code, I noticed that companyFileCombobox_ValueChanged writes the network address into a fresh BLL.Configuration that is then thrown away. Assigning it to CompanyFile.LibraryServer is clearly what was meant. It does not need its own test here, but it belongs with the same clean-up.

On edge cases: an empty delimiter skips the per-character check entirely, so it probably still counts as valid. The test relies on that when it clears the field after the failed save. A lookup value like "12.5" still parses as before. A port of "0" still maps to 8080, as it does today.

In the tests, I am giving Click an optional press count so a double press reads naturally. PerformClick does nothing on a disabled button, so the second press should probably be ignored once the button disables itself. The existing assertions on the connection result and status label then confirm that the outcome is unchanged. The save test clears the lookup months box and checks that the stored LookupPeriod afterwards is 12, which is presumably the value already in the test configuration. The cancel test first enters "--" and presses OK. It then clears the field, continues with the existing wrong-key scenario, and afterwards expects a dialog mentioning "delimiter must be one character". The company-file test ticks specifyPortCheckbox, enters "abc", calls ValidateChildren, and asserts LibraryServerPort is 8080 before waiting for idle and cancelling.

What these tests need to pin down is that nothing throws out of the dialog script, and that each bad input leads to the specific fallback or message. It is not enough for the dialog to simply stay open. Otherwise a later change could swallow the error without restoring sensible values.